When a player tries to equip an ability the account does not own, the server should refuse the request with error 701. The account's slots should stay unchanged and the ability should not appear among the client's equipped abilities. Today that refusal path is never exercised, so a regression that lets unowned abilities be equipped would go unnoticed.

The ability test already equips an owned ability (id 0) and checks that it lands in PlayerData.Instance.abillityData.usingAbillityIds and drops out of the grid in window.udp2. It then resets the slots against the jewel price shown in resetPriceLabel. What it does not cover is the refusal case, where the server should answer 701 for an id the account does not hold. I want to add that check between the successful equip and the reset, reusing the same window flow: UpdateABInform with an unowned id (5), OnLetsEquip, confirm the dialog through LobbyManager.Instance.confirmWindow.OnConfirm, and run the player for a second.

The assertions need to pin down two things. The server-side slot, run.Account.abillity[3], still holds 1L, and id 5 does not appear in usingAbillityIds. The server-side check (ownership lookup returning 701) and client handling of that code probably need work so the client does not record the ability optimistically; I still need to confirm both. Placing this before the reset keeps the jewel arithmetic in the reset check unchanged.